When the battle loader is asked to load an actor whose bundles are still loading, the second request wipes out the first one's pending asset queue and completion callback. The original caller is then never notified. The first request should finish and call back as normal.

Today `Load` starts by storing `actorInfo`, `OnLoadAllComplete`, a fresh `loadArr` and a cleared `addedMonsterIds` in the shared fields. Only after that does it check the guards. If `LoadedDic` already has the `battleCfgId`, it calls back and stops. The next guard, probably a `LoadingDic` check, simply returns. So a repeat request for an actor still in flight overwrites the first request's callback and empties its queue, then bails out. When the first load's assets arrive, the state they rely on is gone.

The fix is to move those four assignments below both early-return checks, so they run only when a new load is really starting, just before `LoadingDic` is set and `SetActorLoadList` and `LoadAsset` run. An early exit then never touches in-progress state, and that holds for the already-loaded path too. The test loads the same actor twice in a row, steps frames, and checks that exactly the first callback fired. Whether a duplicate caller should also be notified is a separate question that I'm leaving aside.